When one of the Stateflow container classes in the serializer namespace is written to XML, its child elements are silently dropped. States, transitions, junctions, data, events, functions, boxes, notes, truth tables, atomic boxes and atomic subcharts, along with the SP and TP parameter lists, never show up in the dump, even when they have been filled. A new instance also has null collections, so callers cannot just add items to it. The class should write every non-empty child collection, leave empty ones out, and start with usable empty collections, as its sibling classes do.

Right now every `XxxSpecified` property in this class is declared with a bare `get;`. That is a getter-only auto-property with no setter, and nothing ever assigns it, so it always returns `false`. XmlSerializer follows the `Specified` convention: if `SfStateSpecified` is false, it does not write the `SfState` element. Because every flag is permanently false, nothing from `SfState`, `SfTransition`, `SfNote`, `SP`, `TP`, `SfJunction`, `SfSLFunction`, `SfAtomicBox`, `SfTruthTable`, `SfEvent`, `SfAtomicSubchartProperty`, `SfBox`, `SfEMFunction`, `SfFunction` or `SfData` ever reaches the output. On top of that, the backing fields (`_sP`, `_sfState`, `_sfAtomicBox` and the rest) have no initializer, so they are null on a fresh instance. Any code that reads `SfState` and calls `Add` probably fails with a null reference unless it assigns a collection first.

The fix has two parts. First, each `Specified` flag should be computed from its collection: true when the collection is non-null and its `Count` is not zero. Second, each backing field should start out as an empty `Collection<T>`. With both in place, a new object has usable collections, filled ones are written, and empty ones are skipped rather than emitted as nothing or as noise. This matches another serializer class in the same namespace, which already computes `SPSpecified` and the others from the field (`_sP != null && this._sP.Count > 0`) but still leaves its fields null. That class, `SfBox` and `SfAtomicBox` all get the same field initialization, so the container types behave the same way.

I could make the flags settable and have callers set them, but that puts the burden on every producer and is easy to forget. The collection's own state is the only thing that matters, so deriving the flag from it is the better choice. In this class I read through the public properties (`this.SfState`, `this.SP`) instead of the fields. That should be equivalent if those getters just return their fields, which is probably the case, but it is worth a quick look at the getters. I keep the null check even though the fields are now initialized, because a property setter, if present, or the deserializer could still assign null, and the flag must not throw in that case. `Count != 0` and `Count > 0` mean the same thing for a collection, so the small difference from the sibling class does not matter.

On edge cases: an empty collection now gives no element at all, which matches the earlier output for that case, so consumers comparing dumps see no extra empty tags. A collection that holds items now produces one element per item, under the name given in its `XmlElementAttribute`. On deserialization, XmlSerializer can add into the pre-created collection instead of running into a null. I need to check the property setters so that an incoming assignment does not leave stale data behind.

There are other classes in this namespace that the same problem may affect. I want to scan for any other `Specified` property still written as a bare `get;` and any collection field still left null, so the whole model behaves the same way.

Tests should cover several things. Serializing an instance with one item in each collection should write every corresponding element. Serializing a fresh instance should write none of them. A new instance should expose non-null, empty collections that accept `Add`. A round trip through XmlSerializer should keep the item counts in every collection. Finally, if a collection property is set to null, reading its `Specified` flag should return false rather than throw.